On devices whose system locale uses a comma as the decimal separator, for example German or French, the game's data tables load wrong or throw format errors. Decimal values such as texture locations, rects, speeds and sizes are stored with a period. They must parse the same way on every device, whatever the user's region setting.

ReadFile splits each line on commas and calls float.Parse with no culture for LocationX and LocationY and for the four Rect components. With no culture given, float.Parse uses the current thread culture. On a comma-decimal locale, "1.5" fails with a FormatException or is read wrongly, probably as 15 if the period is taken as a group separator. The data files are written with periods, so parsing has to use CultureInfo.InvariantCulture. I could set the thread culture globally at startup instead. But that would also change how numbers are displayed to the user and would depend on the order of startup, so explicit culture arguments at each call are more local and reliable.

The int.Parse calls for AnimationIndex, bShowBegain and parentIndex parse plain integers, so I leave them as they are for now. The same pattern exists in PlistReader and the info loaders for weapons, bullets, emitters, AI and roles, so they all need the same fix. A test should set CurrentCulture to de-DE and check that "1.5" loads as 1.5 into a TEXFILESTRUCT and into a Rect.